The alarm lookup helpers create a new database context on every call and never dispose it, so connections and tracking state pile up until garbage collection runs. Each lookup should release its context as soon as its query finishes, without changing what it returns.

Right now allByChatIdAndNotInTicket, all, allNotSendedAsync and byId each create a fresh model, run one query against allarms, and return the result while the context is left for the finalizer. Under a bot that polls for unsent alarms, that means many undisposed contexts holding connections. Every query already materializes with ToList, ToListAsync or FirstOrDefault before the method returns, so nothing lazy outlives the context. That makes a using declaration the smallest fix. I could share one context or inject it, but that changes lifetimes across the class, and these static helpers are built around short-lived units of work.

Edge cases: in the async method the await comes before the method returns, so disposal happens after the list is built. Returned entities become detached. If any caller reads a lazy navigation property or saves through them, that probably breaks and needs checking. The other wrapper methods probably just delegate here. A test should confirm results are unchanged and that no context stays alive after each call.